In the button's sprite-drawing code, one local sprite element is called `bg` but is used for both the background and the foreground icon. Anyone reading the foreground half sees "bg" having its texture offset and colour changed, and it looks like a bug. The name should match what the variable really is, a reusable element description, so the two-pass drawing reads clearly. Rendering must not change at all. In the same sweep, an alias for the math library's plane type elsewhere in the graphics service should read as plain `Plane`.

Right now the method builds one GfxSpriteElement named `bg`. It sets the position so the button stays centred under the tracked scale (Scale * 1.2 when tracked and enabled), then size, texture size and position, and a colour that is orange when Checked and white otherwise, with alpha at Alpha - 0.2. It hands that to Sprite_SetElement at index 0. Then it reuses the same struct. It moves TexturePosition.u to 0.5, sets the colour to white at Alpha, halves alpha if not Enabled, and sends it to index 1. Reusing it on purpose is fine, because position and size should carry over. The problem is only the name: in the second pass "bg" says the wrong thing.

I'll rename it to `element` and change nothing else. I'm not splitting it into two variables, because the foreground relies on the position, size and TextureSize left over from the first pass. Copying those would repeat the centring math for no gain. The existing comments still fit, so they stay as they are. Because this is only a rename, the order of the assignments and the values sent to slots 0 and 1 stay exactly the same.

Alongside this, the using alias `GfxPlane` for ABB.Robotics.Math.Plane becomes `Plane` in another graphics file. Every use there, in the orthographic ray origin and the selection box planes, needs updating too. That is probably safe if nothing else in that file is already called Plane, but I still need to check for a clash. There is no behaviour to test. A build, and perhaps a quick look at a checked, disabled and tracked button, confirms nothing moved.